Two automation calls misbehave after an earlier step. A download that follows one that failed (for example, a missing file) fails because the device still expects data. And a licence addition right after com_check_swx610 does not report the device's refusal ("170:LICENSE ADD ERROR"). Both should work as they do from the window.

When command_mode is &H41, the download start goes straight to Pro_bin_Send_start or Pro_Send_start, depending on whether busy is 21. If an earlier download stopped midway, for instance because its file did not exist, the device is still in its data mode and takes the new command as data. The window's own FUNC41_EXECUTE path sends ESC first, so I do the same here with Remote.Reset_ESC(). When it returns 0, I set command_err to "111:NETIMPRESS Time Out 01" and call File.FUNC41_EXECUTE_END() instead of sending. That matches how a failed send start already ends the job. A test should try a missing file, expect False, then run a real download and check that it succeeds.

com_check_swx610 currently runs COMM_TEST_GO. That checks the link, but the status it leaves in the trace is only a NAK, and it does not fill the lists and tree. The end of the licence addition probably reads those lists and tree, so the refusal is lost. I switch to Read_Block(), which I expect reads status the way the window's connect does. The existing test should now look for "U06F -> DEVICE STATUS" in the trace. A separate test on a fresh engine should run com_check and then add_license, and expect "170:LICENSE ADD ERROR".